Marking another character's body as a raycast target is written twice, once for players and once for mobs, and the two copies already differ. The player copy always adds a new holder component, while the mob copy reuses an existing one. Both should behave the same, from a single definition.

For another player's body, the current code walks every collider under `model.graphics.BodyModel.Instance`. It sets each collider's layer to `RaycastModule.LayerManager.CHARACTERS_LAYER` and calls `AddComponent<PlayerModelHolder>()` to store the model. The mob handler, `HandleBodyUpdated`, does the same walk but uses `AddMissingComponent`. If a player body were ever marked twice, or a collider already carried a holder, the player path would stack a second `PlayerModelHolder`. Which holder a raycast then reads would be unclear. Two hand-kept copies are also how this drift started.

I'll put a static `MarkTargets(GameObject body, PlayerModel model)` on `PlayerModelHolder`, since that is the type being attached, and give it the `AddMissingComponent` behaviour. Both the player and mob callers will use it. The `!IsMyPlayer` and null-instance guard stays with the player caller. A test should mark the same body twice and check that each collider ends up on the characters' layer with exactly one holder pointing at the model.